When a manager links the execution view to one trader, they should see only that trader's positions. Nothing in the terminal tests checks this today. A regression could start leaking other traders' positions into the linked view, or return an empty list, and nobody would notice. I want a test that builds a manager with two traders in the trader state registry, links to one of them, and confirms that `LinkableExecutionQueryService` returns exactly that trader's single position. The test should also prove the result is not simply the first trader in the registry.

The test class already covers the cover-positions buttons on the positions panel view model. It has no test for `LinkableExecutionQueryService`, which has a `Link` property and a `GetPositions` method. For a manager, the service probably reads positions from an `IGenericTraderStateRegistry<IClientTraderState>` and narrows them by the linked login. The exact lookup still needs a look: it could match on `TraderName`, on the login inside `SegmentMarketAndLogin`, or check `ContainedUsers` first. So I fake all of these, and the test stays valid whichever one the service uses.

I test the service directly rather than going through a view model. The filtering is the service's job, and this is the narrowest place to pin it. I build the fakes with the interceptor-style `Fake` helper that the file already uses, dispatching on method names. Each trader state returns its login, a `SegmentMarketAndLogin` built from the shared `Segment` and `MajorMarkets.USMARKET`, and a one-element positions array. The registry's `ContainedUsers` returns the dictionary keys and `GetAll` returns the states. `ICurrentUserService` answers true to everything, which probably satisfies whatever manager or permission check the service makes. `IExecutionServiceRouter` is a bare fake, because a linked manager view should not go through it.

There are two edge cases the test must cover. First, I link to "bob", the second trader, so an implementation that just takes the first state would fail. Second, `Assert.Single` ensures "alice"'s position is excluded, and `Assert.Same` checks that the exact position object comes through rather than a copy or a different entry.

This needs new using directives for the state registry, the linkage execution namespace, `SegmentMarketAndLogin`, `MajorMarkets`, `IReadonlyPosition`, and `IClientTraderState`. No production code changes. If the test fails, the fix belongs in the service's filtering, not in the test.